The forms in this desktop client still sit in the old soltalix namespace. They create soltalixclass for server calls and call the melvario_core and melvario_styles helpers. The project is moving to the sam3 naming, and these forms need to belong to sam3_api and use the sam3 equivalents of those helpers. Until that happens, the forms are split from the renamed code and will not compile or link with it.

The jornales configuration form runs at Load. It reads its Left and Top from the per-user settings through melvario_core.GetSettingUsrInt, keyed by the form's Name, and uses the current values as defaults. On FormClosed it saves them back with SaveSettingUsrInt, and it sends key handling to KeysProcessEvent and KeysProcessEventSoloEnter. None of that behaviour needs to change. The need comes from the namespace and helper rename across the project. This file still declares namespace soltalix and instantiates soltalixclass, like the sibling forms that are also moving to sam3_api. I am doing a straight rename: the namespace becomes sam3_api, clscom becomes sam3_apiclass, and every melvario_core call goes to sam3_core with the same arguments. A compatibility alias or a leftover wrapper class would keep two names alive and hide the split, so I'm not adding one.

This is a partial class, so its designer half probably has to move to sam3_api as well, or the two halves stop matching. The same goes for every other form in the project and any melvario_styles use, which becomes sam3_styles. I still need to check that sam3_core exposes these methods with the same signatures, including the three-argument KeysProcessEvent. The position settings are keyed by Name and the "left"/"top" strings, which stay the same, so positions users saved before should still restore. A build of the whole project is the real test. After that, opening and closing the form should show that its position still persists.